The notifications timer fetches from the service every minute, and each fetch seems to store the same notifications again. The local list, and so the news menu, should probably fill up with duplicates. Each service notification should be stored once, however often it is fetched.

timerGetNotifications_Tick pulls notifications from the service and writes them to the local database. The current test fires it only once, so it would never catch a notification being written again on a later fetch. On the real one-minute timer, I suspect the same "Aviso" piles up in control.Db.GetNotifications and then shows several times under miNews. I still need to check how the store decides whether a notification is already there. I'd rather skip one whose service identity is already stored than wipe and reinsert on each tick, because wiping would lose the read flag. The report relies on that flag when it opens a notification and marks it read.

In the existing test I fire the fetch tick twice, the way the timer does over two minutes. Before timerNotifications_Tick builds the menu, I assert that exactly one stored notification has NotTitle "Aviso". The rest of the test then shows that the menu, opening the notification, and marking it read still work with the deduplicated store.